The PDA deliveries queue needs to handle a proof of delivery that a handheld records when a driver signs for a consignment's items while not on any run, so the queued items carry no manifest, and sometimes there is no signature image either. Such a POD should still be taken off the queue and recorded against the consignment. The consignment should become Delivered and its items marked Delivered on the manifest they are booked on, while that manifest is left uncompleted. A test should cover this case alongside the existing signed-runsheet delivery test.

The existing test, PDADeliveriesQueue_RecordsTheSignedPODOfARunsheetsItems_AndCompletesTheRunsheet, builds a PNG signature and inserts a row into PDA_UpdateQueue with a hard-coded PDAUID of 'PDA1-1'. It then inserts one PDA_UpdateQueueItems row per CNItemLine of the consignment's single line, each carrying the runsheet's ID as ManifestID, and turns on PROCESS_PDA_DELIVERIES. It checks that the queue empties, the runsheet reaches Completed, a TMS_POD row exists with 'J Smith' and a signature, every line status is Completed, and the consignment's physical status maps to Delivered. Nothing tests a POD whose items have no manifest, which is the case a handheld produces when a driver delivers off any run. Handling that case probably needs a server-side change elsewhere, routed through the consignment's own delivery procedure. This file needs a test that pins the behaviour down.

A second test would repeat almost all of the queue-seeding code, so I'll move it into a shared helper, QueuePOD. It takes the PDAUID, the consignment, a manifest ID (0 meaning none) and an optional signature byte array. The PDAUID becomes a parameter rather than a literal, so the two tests can use distinct IDs and the new test can find its own TMS_POD row by PDAUID. When there is no signature, the helper has to pass DBNull.Value. I'll write that as If(bytSignature, CObj(DBNull.Value)) so both branches of the If are typed as Object and the Hashtable receives a real database null rather than Nothing. The helper also turns on PROCESS_PDA_DELIVERIES, because every caller needs it. The helper keeps the Assert.True around each ExecSQL so a failed insert still shows up as an assertion failure.

The existing test then only has to build the bitmap and call the helper. The local bitmap variable serves no other purpose, so I'll save it straight into the stream with a Call New expression. I'll also confirm that this test still asserts the consignment's physical status is Delivered after the runsheet completes. That assertion stays at the end of the first test and is repeated in the new one.

The new test, PDADeliveriesQueue_DeliversAConsignmentSignedForOffAnyRun_ThroughItsProcedure, books the consignment onto a delivery manifest with BookOntoManifest. It then queues a POD under 'PDA2-1' with manifest 0 and no signature, and runs ProcessTalleRelTasks. The assertions should cover four things. First, the queue empties. Second, exactly one TMS_POD row exists for that PDAUID and consignment with a null SignatureImage, which shows that an unsigned POD is accepted rather than rejected. Third, both line statuses on the runsheet are Delivered, not Completed. Fourth, the consignment's physical status maps to Delivered.

The line-status check is the important edge. Because the POD did not come through the runsheet, the items should move to Delivered without completing the manifest. Asserting the exact two-element array also confirms the booking created two item lines and that both were updated, not just one.

This test also depends on the consignment being booked on a manifest. That shows the server finds the item's tracking line from the consignment itself even though the queue row carries ManifestID 0. The server-side handling and whatever procedure it calls still need a look in their own files. This file only fixes the expected outcome.